In the perimeter union loop of the INTERLIS export, the boolean `retVal` is not a return value. It records whether any unioned polygon still had inner rings that had to be stripped. The misleading name makes the loop's exit condition hard to follow. Please make the flag's name say what it tracks.

The loop calls `CalculateUnionAreas` on `topologyCompletePerimeterPlanePartition` with the partition keys. For each resulting `Polygon2D` that has a nonzero `InnerRingCount`, it removes the inner rings from the last index down to zero and sets the flag. Each polygon is then added to a `MultiPolygon` via `ToPolygon()`. When the flag is still false after the pass, `result` is returned. Otherwise the loop continues. The flag is called `retVal`, but what gets returned is `result`. A reader can easily assume the flag is the function's output, or read the exit test backwards.

I'll rename it to `hadInnerRings` at its declaration, at the assignment inside the inner-ring branch, and in the `== false` exit test. I'm not touching the loop structure, the ring-removal order, or the comparison style, so behaviour stays identical. The variable is local, so nothing outside this block needs to change. A test isn't needed for a pure rename. Existing export tests, if there are any, should still pass.